On Mono, suppose a user clicks the bottom row of the customer grid and then saves, searches, or reloads customers, and the list shrinks. The form then fails instead of finishing the action. The save should complete and report its normal result. The refined or reloaded list should show correctly, with no error, whichever row was selected.

In this form, the customer grid is bound through customerBankDetailsBindingSource. Several handlers rebuild the lists behind it: load, save, and search. Search, for example, calls CustomerListEditing.Clear() and then refills it from CustomerList. On Mono, if the binding source's Position points at a row past the end of the new, shorter list, the grid throws. Saving removes the customers that were processed, and search narrows the list, so a selection on the last row leads straight to this failure. The tests expect that no "Load MYOB Customers" message appears after such a save.

I plan to reset Position to 0 at the start of each of these handlers, before any list is changed. I guard the reset with Count > 0 so that an empty source is left alone. Clamping the position after each change would mean handling it at every mutation point. Resetting first is simpler and covers every path. A sibling form with the same pattern needs the same guard in its load, save, selector and search handlers. The tests should select the last row before save and before search, then check for the success message, the absence of the load prompt, and the filtered result.